When a quick date menu has both AutoPostBack and PostBackValues turned on, picking an item raises OnSelection twice in one request. Each choice should fire the handler exactly once, so that handlers doing real work do not run twice.

Right now, when PostBackValues is on and an OnSelection handler is attached, the control raises OnSelection during Load for any postback whose hidden value is not empty. With AutoPostBack also on, the client script writes the value into the hidden field and posts back with the OnSelection argument, so RaisePostBackEvent raises it a second time. The existing comment already says this can happen. The fix is to skip the Load-time raise when fAutoPostBack is set and let RaisePostBackEvent be the only source. I prefer that to adding a guard in RaisePostBackEvent because the postback event carries the intended target and argument. The Load path stays as it is for the non-AutoPostBack case, where it is the only way the event fires.

The comment above the condition needs rewording to match. In a test on the DateTime page I want to check that the hidden Qdm1_Val field starts empty and that the rendered script sets it to 2|Tomorrow before calling __doPostBack. Then posting that value with OnSelection should log exactly one "Qdm1 OnSelection 2 Tomorrow" event.